When a department is picked in the department combo box, the class list query is filled from a local variable named as if it held the department's name, when it actually holds its DepartmentID. This misleads anyone reading or editing the class-loading code, so the naming should match the value carried.

In the handler that reloads classes, I take the selected DataRowView from cboDepartName and read row.Row["DepartmentID"], which the comment already explains is the ValueMember and not the display name. That value goes into the @DepartmentID parameter of the select on ClassInfo. The query is right, but the local is called paramDepartName, which reads as though the display text were being passed. Someone could "fix" it by switching to the name column, and the filter would then probably match nothing.

I only rename the variable to paramDepartID and update its one use in AddWithValue. The SQL text, the parameter name, the adapter and the DataSet filling all stay the same, so behavior does not change. Other handlers that pass department values may use the same misleading name and still need a look. A test should pin down that picking a department loads exactly the classes whose DepartmentID equals the selected row's ID.